The skill inventory page has no end-to-end test covering the unlock and level-up flow. Existing UI tests cover other screens, such as bar visibility. Nothing checks that the skill list shows locked cards for each skill, or that pressing unlock on the focused skill spends the currency. Nothing checks that pressing level-up spends the currency again and raises the level, or that the matching result popups show the right level and lock state. I want a test that drives this flow as a player would, so regressions in payment, state or result display get caught.

Today the UI test class ends with a check on bar visibility and positioning. Nothing in it exercises the skill inventory sub-page. That page combines a data library, a scroll controller that builds rows of slot cards, unlock and level-up buttons, and two result popups. Each part may work alone and still fail once wired together. A regression in any of these paths would show up only in manual play.

I plan a single fact-style test that builds the smallest scene the page needs and walks through the whole journey. It keeps two small helpers local to the test. One builds an unlockable skill data asset with a gold unlock cost and a single level-up action. The other builds a SkillUnlockInfo card with its lock object and level text wired in. Both result popups and every slot in the row need a card, so sharing the setup avoids three copies of the same private-field wiring.

The scene layout is the fiddly part. The row prefab needs a RectTransform with a size and two SkillUnlockInfoSlot children, each with root and info set, registered in SlotList. The scroller object gets a size and stays inactive until the page has its references. If the controller's lifecycle methods run before the slot prefab is assigned, it would probably try to build rows with nothing to build them from. So I deactivate the scroller object and add the controller. I assign the row prefab, set the page's dataLibrary, scrollController, unlockButton and levelUpButton, and only then activate the scroller object. After page.Show() I run the engine for two frames so the scroller can lay out and populate its rows before I inspect them.

The skills give the test useful contrast. The first costs 40 to unlock and the player has 100 gold. The second costs 500, so it cannot be unlocked at all. The cards should list both live objects in order, every lock object should be active, and the unlock button should be visible. Clicking unlock should leave 60 gold and open the unlock result popup. That card should read "Lv. 1" with its lock hidden, and the level-up button should appear. Clicking level-up costs 30, leaving 30 gold. The first skill's Level should then read 1. The enhance popup card should read "Lv. 2". That pins down that the displayed level is the stored level plus one.

I compare against Live(...) objects, not the raw assets, because the saved library holds its own instances and those are the ones the page changes. Asserting on the asset would quietly pass or fail for the wrong reason. I also look popups up through PopupManager.GetPopup, not through my prefab references. The manager may instantiate its own copies, and I want to test what the player actually sees.

No production code changes, so the remaining work is making sure the helpers already exist in this test class and behave as I use them: Currency, Save, PopupPrefab, Popups, Scene, Child, Set and Live. The accessors the test reads also need checking: Info, Data, LockObject and LevelText on the cards, IsOpen on the result popup, Level on the skill data. If any of these is not public, the test cannot compile. The hardcoded "Lv. " prefix ties the test to the current level text format, which I accept as part of what is being verified.